When a player is already signed in to Play Games at startup, the title screen never finishes loading. The title and the touch prompt never appear, and touching does nothing, so returning players are stuck. Separately, tapping several times once loading is done can start loading the main scene more than once. Already-signed-in players should reach the touch prompt right away, and only the first touch should count.

In Start, after activating Play Games and showing loadingMgr, SignIncheck runs only when Social.Active.localUser.authenticated is false. The sign-in callback is the only path to DataLoadingComplete, and that is what sets isLoadingComplete and shows the title and the touch prompt. An authenticated user never reaches DataLoadingComplete, so OnTouchScreen keeps returning early. The simplest fix follows the existing branch: add an else that calls DataLoadingComplete directly. I won't route authenticated users through SignIncheck. That would probably record another login and make them wait on a callback for no reason. I still need to check that DataLoadingComplete does nothing that assumes a sign-in result just arrived. The header comment and the inline comment need updating to describe this.

OnTouchScreen also starts the LoadMainScene coroutine on every touch once isLoadingComplete is true. Since the object only destroys itself after the additive load, quick taps could load MainScene twice. Clearing isLoadingComplete before starting the coroutine makes only the first touch count, and it reuses the existing guard instead of adding a new flag. A test should check two things: a user who is already authenticated gets the title and touch prompt without sign-in, and two quick touches start only one load.